Several layout classes each hard-code the same default spacing numbers: 50.0 for node or layer distance and 20.0 for margins, grid and stretch sizes. This one has them too. Changing a default means hunting down every copy. The defaults should be defined once and shared, so the layouts stay consistent.

In this layout class, `_mainDistance` starts at a literal 50.0 and `_mainMarginSizeTopLeft` at a literal `new Size(20.0, 20.0)`. The same literals appear in the orthogonal, tree, series-parallel and layered layouts, so they can drift apart without anyone noticing. I'm switching these two fields to shared named defaults: `DefaultDistance` for node spacing and `DefaultMarginSize` for both margin dimensions. Those names have to resolve inside namespace `Support`. I still need to check where they are declared and that they hold 50.0 and 20.0. Otherwise the behaviour changes quietly.

The distance constant here is named differently from the `DefaultVertexDistance` the other layouts use. I should confirm both carry the same value. `_randomStart`, `_unmoveableNodesAccepted` and `_sendStepEvent` keep their values. I'm only realigning their trailing comments, including one that used a tab. A test should confirm that a layout run with default settings places nodes exactly where it does today.